The print code's error reporting is awkward to call: every ShowError call has to build an object array, even with no arguments or just one. The byte-replacement helper also needs an instance, though it is pure data manipulation. Both should be easier to call from the new print-editing code.

ReplaceByteData makes a new array sized oOld.Length - nLength + oData.Length and splices oData in at nIndex. It looks like it works only on its parameters, so I can make it protected static and call it from static contexts without an instance. The compiler will tell me if it touches instance state after all. Callers that call it by its bare name from instance code still compile. The other route, a separate utility class, would mean changing every caller, which this avoids.

For ShowError, I'm adding params to oArgs rather than writing overloads. Existing callers that pass an object[] keep working, and new ones can pass values inline or nothing at all. The private ShowError in the other print class gets the same change so the two stay alike. One edge case is a lone null argument, which binds as a null array. The body still needs a check that it tolerates that, and an empty array too. Tests should cover ShowError with zero, one and several arguments, and show that ReplaceByteData still splices bytes correctly at the start, middle and end.